When a player puts the game in the background during a running match and then comes back, nothing happens. The other players are never told that this player paused. On return, the client does not check whether the others are still in the match, so players who left during the pause stay listed. Other players should be told about both the pause and the return. After returning, any player who does not answer a connection check within a short time should be dropped with a "left" popup.

Right now ConnectedPlayersChecker only answers another player's connection check and collects the answers to its own check. It has no hook into the app lifecycle, so a pause is invisible to the other peers. After resuming, it also relies on other code to notice missing players. I'll add OnApplicationPause and do nothing unless MatchController reports the match as Running, because pausing in a menu or after the match has no one to tell. In both directions it sends APPLICATION_PAUSED reliably to AllPlayers' PlayersInMatchPeerIDs, with an int set to 1 for a pause and 0 for a resume. On resume I reuse the existing leaving path rather than adding a separate timer. Each other peer goes through GamesparksManager.OnPlayerDisconnected with a 6-second grace period. Then one SEND_REQUEST_TO_CONNECTED_PLAYERS goes out, and peers that answer are probably pulled back off the queue when their reply is received. I still need to check that.

The test helper needs a three-player friends match so that one peer answers and one stays silent. The test should pin down several things. The pause flags go out in the order 1 then 0. Everything sent with an opcode at or above the check request's targets only peers 2 and 3. Exactly one request is sent. After 6.1 seconds only the player who did not answer (Nadia) is removed, with a "Nadia Left" popup.